In `TestLengthNine` inside `IdMap1`, the unqualified `ArrayRangeNode` probably resolves ambiguously or to the wrong type, so the code fails to build or builds the wrong node. The method should always create the `ArrayRangeNode` from the `FlexCel.Core` namespace, whatever else is in scope.

`TestLengthNine` builds an `ArrayRangeNode` from `Op`, a character list taken from `BOIFLevel`, a fallback value from `NoMsg & Locality`, and two flags: one set when bit 0x8000 of `NoMsg` is clear and one set when bit 0x4000 is clear. It passes this node to `ParseOption`. The type name is written bare, so which class it means depends on the using directives and on any nested or sibling type with the same name. I suspect a second `ArrayRangeNode` is visible here, or the directive for `FlexCel.Core` is missing. Either one breaks the build or binds to the wrong constructor. I still need to confirm which of the two it is.

I will fully qualify the name as `FlexCel.Core.ArrayRangeNode` at this single call site. Adding or changing a using directive, or aliasing the type, could change how other names in the file resolve. Renaming the other type would touch code elsewhere. The arguments and both bitmask checks stay exactly as they are. A test should check that the file compiles and that `TestLengthNine` hands `ParseOption` a `FlexCel.Core.ArrayRangeNode` whose two flags follow the 0x8000 and 0x4000 bits of `NoMsg`.